Drawing headers can only show the drawing's own properties. Users also need to place fields from the project, the variant, the workspaces and workdesks the drawing belongs to, and the drawing's data sources, including when a source is not loaded. When a data source is renamed, the drawing should take up the new name and count as modified.

Today the drawing exposes only its own CommonProps, through RevisionText. The header occurrence I am adding resolves a property item by walking a set of CommonDocProps and picking the one whose ParentID matches the item's RelId. For data-source items it reads from stored data-source values. So the drawing has to carry the project, the variant, its workspaces and workdesks, and the stored data-source entries. I give it a settable Project and derive ProjCommonProps from it with a null check, instead of keeping a copy that could go stale. The variant has no such owner to read from, so VarCommonProps stays a plain settable property. WorksCommonProps and DataSourceOffLineStorageList start as empty lists. That way the header's Concat and Where calls never meet null on a drawing that has none of these.

StorePropertiesForOffLineUse goes through the stored entries and looks each source up by ReportedObjectID with SelfControler<BaseOccurrence>.FindInstance. A source that is not loaded keeps its stored name. It sets LastModified only when a name really changed and setModified is true, so a simple refresh does not mark the drawing dirty. I still need to check who fills VarCommonProps and WorksCommonProps and who should call the store step. Tests should cover three cases: a renamed loaded source updates the stored name and LastModified; setModified false leaves the date alone; a missing source changes nothing.